The game's scripts use cryptic field names: en1 in the touch-drag script, and countcross, goverbird, misseddec, scoree, spwndfrompt and i elsewhere. Readers cannot tell what a flag or counter means without tracing every use. I want these renamed to descriptive names across the scripts, with gameplay unchanged, so the code is easier to maintain.

In TouchDrag, en1 is a private bool. Start sets it from PlayerPrefs: true when the "play" key reads 0, which includes a missing key, and false otherwise. FixedUpdate moves the basket to the finger's x only when en1 is set and a touch is present. So the field simply means "touch control is on", and touchEnabled says that. The comments that mention en1 have to change with it, including the one explaining that Start never runs while the component is disabled, so the flag keeps its default false.

This is a rename only. I keep the PlayerPrefs key "play" as it is, because renaming it would silently reset saved preferences. The cross-file statics that other scripts reference need a coordinated rename in one go: GameOver's goverbird, EggScript's misseddec and scoree, and GUIScript's countcross. Otherwise the project won't compile. A check should confirm that touch dragging still follows the finger when the key is 0 or missing, and stays off when it is nonzero.